When a user sets a resolution executor's deadline with the "two weeks" option, the computed due date lands fifteen days out instead of fourteen. The label promises two weeks, so the date should be exactly fourteen days from today.

In DeadlineView the list of DaysCountChooseItem entries pairs each label resource with a day count. "Don't know" maps to null, one month to 30, one week to 7, three days to 3 and tomorrow to 1. The two-weeks entry, though, carries 15. The deadline is probably derived by adding this count to today, so picking "Две недели" yields a date one day past two weeks. That is the whole cause. The value is simply wrong and should be 14.

The fix is to change that single integer. I leave the label resources, the null "don't know" case and the other counts alone. The one-month value of 30 is an approximation too, but that is a separate question. A UI test should open a document, create a resolution, pick an executor and tap "Две недели". It should then expect today plus fourteen days, formatted dd.MM.yyyy, to appear on screen.